Making a folder tree read-only for the current user is broken in two ways. The user ends up with the wrong permissions instead of keeping read access with only writing blocked. The recursive walk also follows junctions and symbolic links into other locations, or round and round in a loop. Read-only should mean exactly that, limited to the real tree.

When the code builds the current user's read-only rule, it takes the target rule's rights with Write masked out. It then puts all of those rights into a single rule with newAccessType. That type is probably Deny, so the user is denied everything except Write, which is the opposite of the intent. I'll split it into two rules. The first re-adds the remaining rights with the target rule's own AccessControlType, through pathAcl.AddAccessRule. The second applies newAccessType to FileSystemRights.Write alone. If the target rule held only Write, the masked rights come to zero, and I skip the first rule rather than add an empty one. I still need to confirm that newAccessType really is Deny at every call site.

In removeSystemAclOfSubDir, the recursion walks every directory from GetDirectories, including NTFS reparse points. Following those can loop forever or change ACLs on folders outside the tree. I'll skip them with isNTFSReparsePoint, which should check the ReparsePoint attribute. I still need to check that helper exists in this file. Tests should confirm the user can still read but cannot write afterwards, and that a junction pointing back up the tree is not traversed.